A level scene that has no SoundManager object, or has it disabled, cannot be played. Touching a coin, star, chest, checkpoint, enemy or the finish throws. Coin counting, damage and the stats popup break with it, because the sound call runs inside the same contact handling. Sound should be optional. Without a sound manager, the game should play silently but otherwise behave exactly as before: coins are counted, enemies hurt, and the finish shows the stats popup and pauses the game.

Right now PlayerContact takes soundManager from the managers object in Start and calls soundManager.playSound directly in every branch of OnTriggerEnter2D and in the finish handling. ObjectManagerController's Awake does GameObject.Find("/SoundManager").GetComponent, which throws when the object is missing or inactive. Even if that were tolerated, every playSound call in PlayerContact would then dereference null. GameStatsPopupController has the same pattern for the win/lose sounds. The real cause is that the SoundManager is treated as mandatory in three places.

I'll make the SoundManager optional at each point. ObjectManagerController only assigns soundManager when the Find succeeds, so it stays null otherwise, and its summary comment changes to say so. GameStatsPopupController guards its lookup the same way. In PlayerContact I could wrap each of the six calls in a null check, but one small private playSound(tag) helper that checks soundManager and forwards keeps each branch readable. It also keeps the sound call in the same place it is now, so in the Enemy branch the sound still comes before ManageCollision. The rest of each branch is left unchanged.

The test should disable SoundManager in a Level01 scene and start a new game. It should then touch a coin and check that Level01.COINS is 1, and touch an enemy and check health drops to 90. Reaching Finish should show the lose title, not the win title, since no stars were taken, and Time.timeScale should be 0. That proves the finish path gets past the missing sounds in both PlayerContact and the popup.